The column-header style in VaultGridView builds its transparent background by hand, as a white brush with zero alpha, which is verbose and hides the intent. It should use the framework's standard transparent brush, so the header setup reads clearly and matches the cleanup of magic values elsewhere.

Today the "head" style for buttons in VaultGridView sets TemplatedControl.BackgroundProperty to a new ImmutableSolidColorBrush built from Color.FromArgb(0, 255, 255, 255). That is a fully transparent brush spelled out by hand. The comment above already says the intent is a "fully transparent background", so the literal only adds noise. It is the same kind of unexplained literal that the mail services are dropping, where 993 and 465 are being swapped for named port constants.

I'll use Brushes.Transparent instead. I'm assuming that is probably transparent black, not transparent white, so the RGB part differs, but with alpha at 0 nothing should draw, and the header should look the same. The border thickness, padding and font size setters stay as they are. The file needs an import that makes Brushes resolve, and I still need to check that it is there. I'd confirm by eye that the headers still read as plain text, on hover as well, because pointer-over styles in the theme may set the background too.